Changes made in the browser to the zoom control's state are lost on postback. The submit script writes the saved state into an element id that does not match the hidden field the server reads in LoadPostData. The client-side state should survive a postback.

Right now the on-submit statement looks up the element with id ClientID + "_InfoVal" and copies the component's _save() result into it. HiddenFieldName builds "ZoomToolID" + ClientID + "_Info", though, and the existing comment already admits the two only work together if they name the same element. They don't, so getElementById probably returns null or an unrelated element, and LoadPostData never sees the browser's state. Instead of hand-building a second string that has to be kept in step, I'll point the script at HiddenFieldName directly, so the rendered field and the script can't drift apart again. The comment about the naming mismatch goes away with it.

The numeric up-down control has the same problem with its "_saved_state" id, so it gets the same fix. I still need to check that the hidden field is actually rendered with HiddenFieldName as its id. A test should render the control, take the registered submit script, and assert that the id it targets matches the hidden field's id. Then a posted value should come back through LoadPostData.